In metric drawings the runoff hydrograph's flow values don't match their axis label. The payload gives flow in litres per second, but the plotted numbers come out 1000 times too small. Metric plots should show litres per second as labelled, and imperial plots should keep showing cubic feet per second.

Here the y-axis values go through UnitConversion.ConvertValueToCubicFeetPerSecond, and the comment says they do so whichever unit GetFlowUnit writes into the label. The helper doesn't give them in the label's unit. It always runs ConvertValueToMetresCubedPerSecond first, and in a metric drawing ConvertMetresCubedPerSecondToCubicFeetPerSecond then passes the value through. So metric values reach the chart in m³/s, while the metric label is probably L/s. I could branch at this call site or relabel the axis as m³/s. I'd rather make the helper itself return the L/s payload unchanged when the drawing is metric, because its summary already promises the drawing's flow unit. Other callers probably expect that too, and that still needs a look. Then I only correct this comment.

The imperial path stays L/s → m³/s → ft³/s. The runoff test needs its expected flow scaled to L/s, giving 77.8 rather than 0.0778. The drainage area mapping should also read square kilometres. A test should check that a metric value equals the payload and an imperial value equals the cubic-feet conversion.